The FinTS client utilities give no reliable way to get the current date as banks in Germany see it. Code that runs in another time zone can use the wrong day for dates in orders and queries. There is also no simple way to find which RDH and RAH security procedure versions a security media supports. Callers need both: German-local time and today's date, plus the set of offered RDH/RAH versions.

Right now the utility class has helpers such as the error-message getter and ApiVersion, but nothing about time zones. Callers probably use DateTime.Now or DateTime.Today directly, and that gives the machine's local date. Near midnight, or on a machine outside Central Europe, this can differ from the date in Berlin that the bank expects. I'll add a conversion that uses TimeZoneInfo.ConvertTime with the "Europe/Berlin" zone, and a Today property built on top of it. That ID is an IANA name. Whether FindSystemTimeZoneById resolves it on Windows depends on the runtime, so that still needs a look. If it fails, it throws, and no fallback is planned. The conversion treats a Kind of Unspecified as local, which fits the documented "local time" input.

For security media I'm adding an extension method on IFinSecurityMedia that walks SecurityProfiles and builds a FinBanksRdhVersionSet flag value. For RDH versions 1 to 10, it shifts bit (version − 1), so the enum's RDH bits must start at bit 0 in version order. That needs checking against the enum definition. RAH is mapped explicitly for 7, 9 and 10 only, and any other code or version is ignored. The aContact parameter is unused for now. Tests should cover an RDH-10 plus RAH-9 media giving the combined flags, an unknown version giving None, and Today matching Berlin's date.